The menu controller script is hard to read and maintain. Local variables carry meaningless names like gameObject2, num3 and flag, and the code is littered with redundant casts, explicit bool conversions on Unity objects, and a ternary that returns true or false for a comparison. Anyone changing the level list, the skip-token handling or the page navigation has to decode what each variable means first. Please clean the script up so names describe their purpose and the noise is gone, with the menu behaving exactly as it does today: same positions, same page jumps, same colorblind handling.

MenuController builds the level select list, moves it with Lerp toward selectedLevelXTarget, handles PageUp and PageDown jumps, spends skip tokens on RESET, and reads settings like the colorblind flag from PlayerPrefs. It works, but the locals are anonymous: generateMainLevelList juggles gameObject through gameObject6, num, flag, text and componentInChildren, and the skip-token branch in the update path reuses gameObject, gameObject2 and gameObject3 for a level button, a new token and an icon being removed. I want names that say what each one is, such as levelButton, skipToken, tokenIcon, collectibleIcon, collectibleLock, levelNumberText, buttonAnimators, textColorSet, pageStart and nextPageStart.

The rest is syntactic noise I can strip without changing meaning. The (bool) casts on _GC.instance, lockTileObject and the GameObject.Find result in the language-update method go through the same implicit UnityEngine.Object conversion that a plain if condition uses, so dropping them keeps the destroyed-object check intact. The (float) casts in front of int operands multiplied or divided by a float literal are redundant, because C# promotes the int anyway: (selectedLevel - 1) / 25f is still float division, so Floor and Ceil get the same inputs and the page targets are unchanged. The same applies to i * 3.8f, the slider ticks, the token icon offsets and the 0.8f resolution scaling. The colorblind ternary collapses to the comparison itself. base.transform becomes transform, which is the same property here.

One spot deserves thought: replacing 0f - selectedLevelXTarget with -selectedLevelXTarget. For float zero the first gives positive zero and the second negative zero, but both compare equal and position identically in Lerp, so nothing visible changes. I'm keeping every literal (0.385999989f, 125f, 99, 25f) exactly as it is, even the odd-looking ones, because this is a readability pass, not a tuning one.

I also considered pulling the repeated GameObject.Find calls or the duplicated medal checks into helpers, but that changes structure and lookup timing, and I want this change to be trivially reviewable as behavior-preserving. Structural refactors can follow separately.

The renames are local, but I need to check for scope collisions. skipToken and tokenIcon appear in two methods, which is fine, but within generateMainLevelList the loop over j declares tokenIcon after the i loop closes, so there is no overlap. Renaming emission2 to emission needs a look at the enclosing block, since the 2 suffix suggests an emission variable may already exist elsewhere in the method; if one is in an enclosing or overlapping scope, the rename won't compile and I'll pick another name. No other file references these locals, so nothing outside needs to change.

For verification, a compile proves most of it. Beyond that I'd check in play mode that the level list centers on the current level, PageDown lands on the start of the current block of 25 clamped to 0 through 100, PageUp reaching 125 still jumps to 99 plus the collectible count, spending a skip token still moves the icon and lock tile, and the colorblind toggle still reflects the saved PlayerPrefs value.